The test helper class has two ways to run SQL against a test database, and they do the same thing. Execute only forwards to Scalar and throws away the result. Tests should use one entry point, so the redundant wrapper should go and every caller should use the remaining helper.

Right now Execute(database, sql, values) does nothing except call Scalar with the same arguments and ignore the return value. CreateDatabase uses Execute three times: to create the database on "postgres", to load schema.sql, and to insert the default "user" row. At least one test also calls it to insert the 'version.schema' option. Having two names for one operation gives no benefit, and readers may wonder whether Execute behaves differently, for example whether it uses a non-query path. It doesn't.

I'll delete Execute and change its callers to call Scalar directly. Scalar's result can simply be discarded where it isn't needed. I'm keeping Scalar rather than Execute because it is the method that actually does the work and returns a value. Removing Scalar instead would mean writing a separate value-returning path for the tests that need results. The statements themselves don't change. Only the helper's name changes, so database creation and the MIGRATE_DB and NO_CREATE_OR_MIGRATE_DB assertions should behave exactly as before. I still need to search the test project for any remaining Execute calls, because they would no longer compile.